An HSpinCtrl with ContinuousScroll turned on and no items misbehaves when the user taps it. Tapping its arrows or its label should do nothing: the position stays at 0, and no ItemChanging, ItemChanged or ItemClicked event fires for an item that does not exist.

With continuous scrolling, a tap probably steps the position and wraps it using the item count. With zero items, that wrap has nothing to land on. It may take a modulo by zero, step to index -1, or build an item to pass to ItemChanging and ItemChanged. The tap on the centre may likewise raise ItemClicked with nothing selected. I would rather guard the empty case once, where the step and the click are handled, than patch each handler. An empty list then simply means the tap does nothing, whether or not ContinuousScroll is set.

The test should not depend on which child control is the left arrow, right arrow or label. So it hosts the control and raises OnClick on every child it has. It then checks that ScrollPos is still 0 and that none of the three events fired, recording each one into a single list. Hosting the control matters, because the child controls and their layout probably only exist properly once the control is shown.